Polling the backup status can report that a backup has finished while the returned status text is missing its last lines. This happens when the backup completes between reading the log text and reading the result. Callers that stop polling once they see a result then show an incomplete log. Whenever a finished result is reported, it should come with the complete status text.

Right now GetBackupStatus takes writerLock, then walks trace.Listeners looking for a TextWriterTraceListener named TRACE_SOURCE_NAME. It reads the progress text from that listener's writer and only afterwards returns backupResult. A nearby comment says writes reach the listener without taking this lock, so the lock does not hold back the backup. If the backup writes its final lines and sets backupResult after the text has been read but before the return, the caller gets a non-null result paired with stale text. The fix is to copy backupResult into a local before reading the text and return that copy. Then a finished result always comes from a moment after the text was complete. This depends on the backup side writing its final output before it sets backupResult, which I still need to check.

While I'm here, I'll keep a reference to the listener in a field set in the constructor instead of searching the shared Listeners collection by name on every poll. The name stays, because Dispose removes the listener by it. I should check how a poll behaves after Dispose, now that the field still points at the removed listener. A test should poll repeatedly while a backup finishes and assert that every non-null result comes with text that includes the final output.